There is no automated check today that tapping a player in the team list opens that player's details. Opening the team screen, switching to the players tab and picking a player should show that player's name, skills and finance figures. This flow needs to stay covered so it does not silently break.

The test class already drives the game through typed commands. StartAtGameMenu gets to the menu, "click ... On...Clicked" invokes UI handlers, and WaitFor or WaitUntil block until the state settles. Nothing yet walks the team screen down to a single player. So I'll add a scenario that clicks the team button and waits for TeamInfoBehaviour. It then toggles the players tab through TeamRootBehaviour.OnToggleClicked with true and 1, and selects the third entry through TeamPlayersBehaviour.OnUiElementClicked with 0 and 2. I'm assuming the 2 is the list index. The short PlayerLoop.RunUntil pauses with a 1f limit give the transitions time to finish before the next click.

The test should wait until Data.FinancePlayerInfo refers to Data.UserPlayers[2], because that shows the selection reached the data layer. It should then check two things. The "_playerNameText" label should show that player's FullName, which is what the user actually sees. The Salary should be above zero, so the finance figures are filled in and not defaulted. If the player list is shorter than three entries the test fails, which is probably fine for the seeded data, but I still need to check that.